The test RefusedPasswordAbortsTheLogonAndIsCounted depends on the order in which tests run. It points the system DB at a fresh file, but the table holding the refused-logon counter may have been created earlier in a different database. The test should pass whether it runs alone or after other logon tests.

The test sets GlobalContext.SystemDB to a new pool on a random temp file and then drives a logon whose password is refused, expecting the refusal to be counted. The counter lives in the LOGINCHECKCODECONTROL table. That table is created in the system DB the first time its model is used, and this happens once per process. If an earlier test's logon has already touched the model, the table was built in that test's file, and this fresh file never gets it. The count then fails or errors depending on run order.

The creation step cannot simply be re-armed. I will make sure the table exists in the new file myself, right after the file is created. I do this by running DBHelper.UpdateTableSchema with the model's nested LOGINCHECKCODECONTROLUpdater type. That updater is non-public, so I reach it through reflection with GetNestedType and BindingFlags.NonPublic and then MakeGenericMethod. This matches how the test already reaches ClientConnInfo. The step has to be safe when the table is already present, which is probably true because an updater does that job, but it still needs a check. The test should then pass both alone and after other logon tests.